The one-time alarm view still refers to the old Casio-prefixed UI components: the time picker, theme and label. The rest of the app is moving to the Dordario-prefixed equivalents, including the `DORDARIO_Lib` namespace and the Dordario controls. This view needs to use the same component family so that it builds against the renamed library and keeps behaving exactly as it does today.

Today `UtilityAlarmOneTimeViewQXTF6` holds a `CasioTimePickerView` field. It takes a `CasioTheme` from `App.Model.AppTheme()` and sets the picker's `DesignFont` to `CasioLabel.HELVETICA_NEUE_MEDIUM`. It filters `PropertyChanged` on `CasioTimePickerView.TimeProperty.PropertyName` before calling the stored callback. The sibling daily view, the schedule view and the QXSH5 page are being moved to the Dordario types. They use `DordarioTimePickerView`, `DordarioTheme`, `DordarioLabel` and `DordarioCheckboxContainer`, and QXSH5 switches its using to `DORDARIO_Lib`. If this file keeps the Casio names, it probably stops compiling once those types are gone.

The fix is a straight type swap at each reference. I am not adding a shim or alias, because the other views do plain renames and this one should match them. Nothing else changes: the AutomationId "ATPicker_DailyTime", the layout options, font size 22.0, `NumberColor` from `AppTheme.COLOR_CELL_TEXT`, and the comment that the trailing flags are always false. I also need to check that `DordarioTimePickerView` still exposes `TimeProperty` and a `Time` with `Hours` and `Minutes`. A test should confirm that changing the picker's time still fires the callback with the chosen hour and minute and three false flags.